In the notification channel setup, the local variable that holds the channel id is called `packageName`, even though it contains the package name plus ".general". This misleads anyone reading the method. The variable should be named for what it holds, and behaviour should stay exactly as it is.

The method builds the id as PackageName + ".general" and keeps it in a local called `packageName`. It then uses that value twice: to construct the Android NotificationChannel with the name "General" and default importance, and to set FirebaseCloudMessagingImplementation.ChannelId. The comments already explain that the id must match between the registered channel and the one the plugin posts on. The variable name works against those comments, because it suggests the raw package name is being passed around. I will rename it to `channelId` at its declaration and at both uses.

This is purely a readability fix. The string value does not change, so existing installs keep the same channel id and no duplicate channel appears. There is nothing new to test. The concern is that the channel constructor and the plugin's ChannelId still receive the same value, and since one local feeds both, the rename keeps them matched. Any other references to this local elsewhere in the file are probably none, but I should confirm that the build is clean.